Columns that hold user-written prose, such as messages, biographies, changelog content, thread first and last messages and out-of-office short messages, are all tagged with the generic Sensitive discretion level in the DiscretionByColumn map of DiscretionTypes2. That label says nothing about what the data is. Other discretion maps are moving to a shared, content-based vocabulary. These columns should carry the free-text classification so that every map describes the same kind of data in the same way.

Right now DiscretionTypes2.DiscretionByColumn maps twelve keys to DiscretionType.Sensitive. Some are bare column names like "message", "content", "biography", "first_message" and "last_message". Others are qualified ones like "ThreadsByToken.ocs_data_first_message" and "AppChangelogEntriesByAppId.ocs_data_content". All of them are free-form text written by people. The sibling maps in other files used their own labels: ExcludedDefault, _ibmd_, FullText, String, Text, Medium, UnstructuredText and so on. Those are now being moved onto common values like FreeText, CompanyFinancial, PartyCity and PersonOrCompanyName. Sensitive is a severity label, not a content label, so it doesn't fit that scheme. Each entry here should become DiscretionType.FreeText. I'm not adding a new category or keeping both values, because the other maps already show FreeText as the target for message and content columns.

This map has no monetary or location columns, so FreeText is the only value I need here. The keys stay exactly as they are, and the dictionary keeps StringComparer.OrdinalIgnoreCase. I still need to check the DiscretionType enum: FreeText must exist, and Sensitive may now be unused. I also need to find any consumer that switches on Sensitive, because it would quietly stop matching these columns. A test should look up a few keys in different casings, such as "Message" and "threadsbytoken.ocs_data_last_message", and assert that each returns FreeText. It should also check that no entry still maps to Sensitive.